When the player switches to a role they don't own in the prepare window, nothing shows how that role is unlocked. The window keeps showing the stand and tabs as if the role were available. The player has no way to tell what it costs or what condition unlocks it. The prepare window should show the unlock information whenever the current role is not owned, hide it once the role is owned, and keep it in step as the player moves between roles while the window is open.

Right now the prepare window's OnShow sets Instance, shows the avatar and refreshes the cloth tab's button state. Nothing in it looks at whether the current role is owned, and the window never hears about role switches. An unlock view already exists, UIUnlockRoleDispley, with OnShow, OnHide and Refresh, and it chooses between price, stage and endless-score conditions. The window just doesn't host one.

I'll add a serialized unlockPanel GameObject and an unlock display reference. The window will implement IOnRoleChange, registering with SwitchRoleSystem in OnShow and removing itself in OnHide, so it follows role changes without polling. Of the interface's callbacks, only tUpdate does anything: it asks RoleManager.IsAvatarPurchased for CurPlayerData.curRoleUid, toggles the panel, and refreshes the display only when the role is not owned. tOut and tIn stay empty. I also call tUpdate once in OnShow, so opening the window on an unowned role is handled before any switch happens. Pairing RegistOnChange with RemoveOnChange matters, because a hidden window that stays registered would keep toggling a panel nobody sees.

In the unlock display, a price condition whose priceType is None should no longer count as a price. Without that check, a role with no real price would show an empty price block and skip the stage and score checks. Tests should cover three things: opening on an owned role keeps the panel hidden, switching to an unowned role shows it and refreshes it, and after hiding, role changes no longer reach the window.